When no problem is loaded, the drawing spec should still size the board from the display settings (9x9 by default). It should not fall back to some other size. That way the empty board matches a loaded standard board in right edge and height, and the window does not jump when a problem is opened.

A CL描画仕様 can be built with a null work: the test takes CL主制御's 基本環境, 表示仕様 and 従属環境 and passes null for the problem. In that case the board geometry (盤面右, 盤面上, 盤面下) has to come from somewhere other than the problem's 筋数 and 段数. I need to check what the constructor does today when the work is null. Probably it skips the sizing or uses a degenerate size. The display settings already describe the intended default range, so I take the dimensions from 表示仕様 rather than hardcoding 9.

For the test, I extend the existing rendering test, which already loads a standard 9x9 problem and checks pixels. I build a second spec with null and assert two things: its 盤面右 equals the loaded one, and its height (盤面下 minus 盤面上) matches. I compare height rather than absolute top in case the top offset depends on header content. The constructor must also not throw on null.